Sending a long valid-cards list to a clock corrupts the cards that straddle a 256-character chunk boundary, and frames whose checksum is below 16 go out with a one-digit checksum. The clock must receive exactly the cards sent, in order.

The checksum is formatted with ToString("x"), so any value under 0x10 becomes a single hex digit and the frame is one character short. "x2" always pads it to two digits. The other HDLC send path formats lrc the same way and needs the same fix.

In the chunking loop, once len passes 256 I split the card at beg. The full card and its separator are probably already in buffer by then, which is why the new code strips card.Length + 2 characters before appending the prefix. Without that strip, the chunk carries the whole card plus its head. The tail that starts the next chunk is appended with no "\n" "\r" after it, so the following card runs straight into it. Trimming and re-adding the separator seems the least disruptive fix, compared with rewriting the length accounting. A test should send 30 ten-digit cards, which forces at least one split, and assert that the received list equals the sent list.